In the bulk document entry screen, a criterion on the stock's "colour detailed" field (sto_renkDetayli) never matches as intended. The check compares against the stock code instead of the colour-detail flag, so rules meant to catch colour-detailed stocks misfire. The criterion should evaluate the actual colour-detail value of the line's stock.

In the criterion-matching switch, each case for a stock field loads the `Stok` via `StokData.GetStok` using the line's `stokhizmetkodu` and hands one property to `KriterTekVeriKontrolu`. The `sto_renkDetayli` case loads the stock correctly but then passes `sto_kod`, and a comment even notes it returns the code. So whatever value the user enters for this criterion is compared against the stock code. The match succeeds only if that value happens to equal the code. That is a copy-paste slip, not a design choice.

The fix is to pass `stok_stk_renk_detayli.sto_renkDetayli.ToString()`, mirroring the neighbouring `sto_bedenli_takip` case, which also stringifies a non-string flag. The stale comment goes too. The entered value now has to match whatever `ToString()` yields for that property's type. If it is a bool, that is "True"/"False". Other flag criteria probably follow the same convention, but that is worth confirming. A test should show a colour-detailed stock matching an equality criterion on that string, and a plain stock not matching.